The "None" theme of the cashier screen shows member info through the plain none-style member control, not the product-style member info panel. The theme should use the product member info control so that member details look and behave consistently in this layout.

Right now NoneThemeControl's designer code builds memberControl as a NoneMemberInfoControl and declares the field with that type. To switch the theme to ProductMemberInfoControl, both the construction in InitializeComponent and the field declaration have to change together, or the code will not compile. A quick cast or a second field would leave the designer inconsistent, so I'll swap the type in place and keep the field name memberControl. That way any code that refers to it by name keeps working.

What I still need to check: the rest of InitializeComponent sets properties on memberControl and wires events to it, and the theme's code-behind calls into it. ProductMemberInfoControl probably exposes the same members as NoneMemberInfoControl, but I need to confirm that before relying on it. A test should open the None theme and check three things: the member panel is a ProductMemberInfoControl, it lays out correctly, and it updates when a member is attached or cleared.